The game has its clips collected in one holder, but nothing actually plays them through a single controller with player settings. Effects should play only while sound is on, and turning sound off should cut the one playing. The background loop should play only while music is on. Both settings should start from the saved preferences, where 0 means on. The loop should stop when a stage is cleared and return once a stage is in play again or the home screen shows. Opening the settings must not restart music that is already looping.

Today SoundControllerTmp is only a bag of AudioClip fields such as You_Lose, You_Win and the background loop. LoadRefSounds.Ins probably holds one instance of it. Nothing owns AudioSources or honours the sound and music preferences saved under Config.SoundKey and Config.MusicKey. Scripts elsewhere probably want a single static entry point to play an effect, stop effects and stop the loop. The settings panel needs two properties it can flip.

I'll add a MonoBehaviour with a static Instance that creates two AudioSources on its own object in Awake. One handles effects through PlayOneShot, so short clips can overlap. The other is set to loop for the music. The effects setting is applied in Awake, right after the sources exist, because its setter touches the effect source. The music setting waits for Start, since the loop clip comes from LoadRefSounds.Ins and that holder may not be ready until every Awake has run. PlayBackgroundSound also bails out when LoadRefSounds.Ins is null.

Stopping the music on a stage clear is the awkward part. The music should come back on its own, but many screens could trigger that. I could make every screen that resumes play call a resume method. That spreads the responsibility around, and a missed caller leaves the game silent. Instead, StopBackgroundSound sets a flag. While the flag is up, Update checks whether GameController.Ins.IsPlaying is true or the home screen is active in the hierarchy. If either holds, it clears the flag and restarts the loop, but only when music is on. Both singletons are null-checked, because this object may outlive or predate them.

Edge cases. PlayBackgroundSound returns early when the music source is already playing, so setting OnMusic to true from the settings screen doesn't restart the track. It also returns while the stopped flag is up. That means turning music on right after a clear stays silent until play or home resumes, which matches the intent. The static helpers do nothing when Instance is null. Effects are skipped when sound is off or the clip is null. Turning sound off stops the effect source, but turning it back on doesn't replay anything. The scene setup probably has to place this component on an object, and that still needs a look.

A test should check a few things. A saved value other than 0 for either key starts that channel off. PlaySoundEffect is ignored while sound is off. Toggling music on while the loop is playing doesn't restart it. After StopBackgroundSound, the loop stays off until IsPlaying becomes true or the home screen activates, then it resumes only if music is enabled.